Several helper methods in this game script use throwaway local names like `num`, `num2` and `a`, along with redundant `default(int)` initializations and stray `(double)` casts. This makes them hard to read and review. The affected methods are the random passive and active skill pickers, the sound and effect spawners, the reward calculation and the score upload. I'd like the locals to have descriptive names in the same pinyin style as the rest of the class, and the noise cleaned up, with no change in behaviour. The game must keep working exactly as it does now.

Each of these methods has the same pattern. `beidong_suiji` tries up to 100 random indices from `r(0, 19)` into `keyong`, looking for a skill that is not yet unlocked in `zhuangbei.jineng_jiesuo`. If none turns up, it scans all 20 entries in order and returns `keyong` at that index, or 0. `suiji_zhudong` picks a random character 0–3 whose skill level is below 5 and builds an id as level + 1 + character*100 + 100. `tianjia_yinxiao`, `tianjia_texiao` and `tianjia_texiao2` each search a fixed pool for a free slot before using it. In all of them the index or result is held in a local called `num` or `num2`. That tells a reader nothing about what it holds.

So the need is readability, not a defect. I'll rename by role. The chosen pool index becomes `xuanzhong`. The random candidate becomes `suiji`. The character and resulting skill id in `suiji_zhudong` become `juese` and `bianhao`. The first free slot in the sound and effect spawners becomes `kongwei`. The reward amount in `huode_xingyu` becomes `huode`, and the clamped score in `shangchuan_defen` becomes `fenshu`. The duplicate-name scan counter in `tianjia_yinxiao` becomes `j`, since the following `for` already uses `i`. Pinyin fits the existing identifiers such as `zhuangbei`, `keyong` and `texiao_liebiao`, so mixing in English would be worse.

I'll keep each variable's type exactly as it is. `xuanzhong` stays `long`, even though an `int` would do, because it is initialised to -1L, compared against -1 and used as an array index. Changing the type is outside a pure rename. I'll also leave the odd `while`/`continue`/`return` shape of the duplicate-sound check alone. Rewriting it as a `for` loop would be tidier, but it invites mistakes in a change meant to be mechanical. The `int x = default(int); x = 0;` pairs collapse into a single initialization to the same value, which changes nothing.

The casts need care. In `huode_xingyu` the check `(double)num >= 1` becomes a plain float comparison with 1. Converting a float to double is exact, and 1 is exact in both, so the result doesn't change. In `shangchuan_defen` the threshold 2100000000 becomes a float comparison once the cast is gone. 2100000000 is a multiple of 128 and fits in float's 24-bit mantissa at that magnitude, so it converts exactly. The comparison against a float value gives the same answer as before. The clamp value `2.1E+09f` and the later `(int)` cast stay as they are. The `kaifa_gongju` lookup that guards the leaderboard call also stays as it is.

Every method keeps its name, signature and `virtual` modifier. Callers and any subclasses overriding these methods are unaffected, and nothing else in the project needs editing. The local renames don't collide with fields, although I should check that none of `juese`, `bianhao`, `kongwei`, `huode` or `fenshu` is also a class field, where shadowing could mislead a reader. Inside each method every former `num` reference must map to the new name, including the `chushihua_bofang` call and both parent assignments.

Since behaviour should be identical, tests should pin down outputs, not internals. `beidong_suiji` should return a still-locked entry from `keyong`, and 0 when all twenty are unlocked. `suiji_zhudong` should return 0 when every character is at level 5. The spawners should do nothing when the pool is full. `huode_xingyu` should floor its gain at 1 and add it to `xingyu`. `shangchuan_defen` should clamp scores above 2100000000. These cases cover the boundaries the renamed locals touch.